Virtual machines often come back from a saved or paused state with a clock that has drifted from the host. Today the tool has no way to see whether a VM's Time Synchronization integration service is enabled. It also cannot set the guest clock from the host. Users want both, so guest time stays correct without manual fixes.

The IHyperVService interface covers machine operations such as RenameAsync, but it has nothing about guest time. I am adding two members. The first reads the Time Synchronization service state for every machine in one call and returns a dictionary keyed by VM Guid. Its value is a nullable bool, so a machine whose state cannot be read comes back as null rather than false. The UI can then show "unknown" instead of wrongly reporting the service as off. The second syncs one machine's clock from the host. It takes a ClockSyncMode and an optional IProgress<string> log and returns a ClockSyncResult.

The choice of how to sync stays in ClockSyncPlanner.PlanFor, so the service only carries out what the planner decides and does not grow its own branching. The implementation, any fakes and the callers have to change with it. Tests should pin down that the planner picks correctly for each mode, and that an unreadable machine comes back as null.